When a new section is confirmed in the dialog, the code that applies the default section style stores it in a throwaway local named _style. That name looks like a field and needs a ReSharper suppression comment. I want the block tidied so it reads cleanly and needs no suppression, with exactly the same behaviour.

Today, when ShowModalDialog returns OK and _new is set, the code asks MainClass.GetStylesByDoc(null) for the default Section style id. It looks up that style and casts it to Styles.SectionStyleClass, falling back to a fresh SectionStyleClass if the lookup or cast gives null. The result goes into a local called _style, which is then passed to _section.ChangeStyle. The underscore prefix clashes with field naming, which is why the InconsistentNaming suppression is there. The local is used only once.

Renaming it to style would also work. Inlining the expression into the ChangeStyle call is simpler, though, since it removes both the odd name and the suppression comment. The evaluation order and the null fallback stay the same, so behaviour does not change. Nothing else needs touching. A test, if any, only has to confirm that a new section still gets the default style, or a fresh SectionStyleClass when none resolves.